The theme file editor in the management area is meant to open and save files inside the Theme folder only. Today it can be steered elsewhere: the path check is only a simple text strip, so a crafted path parameter or posted file path can still reach files outside that folder. The editor should refuse any path that resolves outside Theme, both when showing a file and when saving one. The page should also display the file name as plain text, and error alerts should still work when an exception message contains quotes or line breaks.

Right now `Edit` cleans `filePath` by removing every "..\" and "../", then reads "Theme/" + filePath through `Function.GetFileContent`. On save it does the same strip to the posted `sysFilePath`, then runs `Function.URLDecode` on it, and passes "Theme/" + that to `Function.FileWrite`. Two things go wrong. The strip is a single pass, so "....//" collapses into "../" once the inner match is removed. And on save the decode runs after the strip, so an encoded "..%2F" passes the check and turns into "../" only later. Neither step looks at where the path really lands on disk.

I could keep adding more string replacements, but a text blacklist will keep missing forms. Instead I want to resolve the path the same way the file system will and compare it with the Theme root. I'll add a small helper, `ThemeFile`, that takes `Path.GetFullPath` of `Server.MapPath("Theme/")`, makes sure it ends in exactly one directory separator, combines it with the candidate (backslashes turned into forward slashes), resolves that to a full path, and returns the original string only if the result starts with the root. Otherwise it returns empty. The trailing separator matters: it stops a sibling folder whose name merely begins with "Theme" from passing the prefix test. An absolute candidate makes `Path.Combine` drop the root, so it fails the check too. For saving, the helper has to run on the value after `URLDecode`, because that is the path actually written. I'll keep the existing strip as a first pass, since it does no harm.

An empty result already has sensible behavior in display mode: the `filePath != string.Empty` branch is skipped, so no editor is rendered. In save mode, "Theme/" + "" points at the folder itself. `FileWrite` on that probably throws and lands in the existing catch, but I should confirm it doesn't create or overwrite anything.

While I'm in here, the file path is concatenated into the page raw next to the hidden input. I'll pass it through `Function.HTMLEncode`, matching how the textarea content is already encoded. Both catch blocks, the one here and the one in the install path above, paste `ex.Message` straight into `alert("...")`. A message containing a quote or newline breaks the script, so I'll wrap it in `HttpUtility.JavaScriptStringEncode`. I still need to check that this file already imports `System.IO` and `System.Web`.

Tests should cover several cases. A normal nested theme path still opens and saves. Inputs like "....//", "..%2F" (on save), "..\" variants and an absolute path produce no editor and write nothing outside Theme. A root-prefixed sibling folder name is rejected. An exception whose message contains a double quote still gives a working alert.